Regenerating the NY 204 filing for a club can leave the club with no NY filing at all. The old header and attachment rows are deleted before the new ones are written, and the deletion is not covered by the transaction that protects the insert. If the insert fails partway, the old filing is already gone. Regenerating should either fully replace the existing filing with the new header and its partner rows, or leave the previous filing untouched.

Right now the method first deletes the club's rows from ICA_TAX05_NY_204_ATT1 (keyed on tny2_club), then from ICA_TAX05_NY_204 (keyed on tny1_club). Those deletes run as separate commands with no transaction. After that it calls CalculateReportNY to build i204, opens club.DB.BeginTran(), calls Insert204_NY and commits. The existing comment already says a failed insert leaves the club with no NY filing. Only the inserts are atomic. The deletes sit outside that boundary, so any error in the calculation or in Insert204_NY loses the old data.

I'll move both deletes inside the using block so they run after BeginTran and before Insert204_NY, keeping the attachment-before-header order. The delete, the insert and the commit then succeed or fail together. If the transaction is disposed without CommitTran, the old rows should come back, though I still need to check that the disposal rolls back.

I'm also leaving CalculateReportNY outside the transaction. It runs before any delete now, so an exception there leaves the old rows alone and the transaction stays short. I'm not opening a second transaction around the deletes, because that would keep the same gap between delete and insert.

I need to check that club.DB.Cmd enlists commands in the open transaction. If it doesn't, the deletes inside the block would still auto-commit.

A test should seed an existing filing, force Insert204_NY to fail, and check that the original header and attachment rows still exist. A second test should confirm that a normal regeneration leaves exactly one filing.